Users can save the attachments of a single attachment list, but not all the attachments of a mail, or of a whole conversation, in one step. Callers have to gather them by hand. Saving a conversation's attachments together, into one folder without name clashes, is wanted.

The existing SaveAttachments in this partial CommonOperations takes a list of attachments. It builds a SafeFileName for each one, falling back from FileName to DisplayName and then to "attachment". It then saves each file through UniquePath inside the chosen folder. Because UniquePath already avoids clashes, I can gather attachments from several mails and hand them to that method, and same-named files from different mails still get distinct paths. So I add one overload taking a single IMail and one taking IEnumerable<IMail>, the latter flattening with SelectMany. Both forward to the existing method, which keeps the folder prompt and error handling in one place. I still need to check that the existing parameter type accepts what mail.Attachments and the SelectMany result give, and that an empty conversation is handled sensibly.

New code elsewhere in the project, such as another CommonOperations in MailClient.UI.Attachments, probably makes the short name TemporaryFilesManager in SaveToTemporaryFile ambiguous or resolve to the wrong type. I qualify it as MailClient.Utils.TemporaryFilesManager. A test should cover saving two mails whose attachments share a name, which must produce two files, and check that a single mail behaves like passing its attachment list directly.